The tax-form code still carries the old product identity. Namespaces start with norroTor, and the shared label control is norroTor.Library.UIControls.NorrotorLabel. The project now goes by eTax, so the code should use eTax namespaces and an eTax-named label type throughout. That includes this designer file for UserControlQYTYSBCJ2024. Every form must keep compiling, and the designer must still open each form and show it as it does today.

This designer partial of UserControlQYTYSBCJ2024 sits in namespace norroTor.TaxForm.T061001. InitializeComponent builds three labels, nsrmc, nsrsbh and labelTitle, as norroTor.Library.UIControls.NorrotorLabel, and the field declarations at the bottom use the same fully qualified type. This is a project-wide rename. The library namespace becomes eTax.Library.UIControls and the label type becomes EtaxLabel, so this file has to follow. If it doesn't, it no longer resolves the type and no longer joins the other half of its partial class. The non-designer half of UserControlQYTYSBCJ2024 probably needs the same namespace change, and I still need to look at it.

The designer writes fully qualified type names, so I edit them in place. A using alias would not help, because the designer regenerates this file and drops any such alias. Field names here stay as they are. Other forms have fields called norrotorLabelN, and those get renamed to etaxLabelN consistently in both construction and Controls.Add. Here nothing but the type changes, so the grid, columns and repository items are untouched. The main risk is stray references: .resx resources, string-based type lookups, and other namespace references elsewhere in the project that still say norroTor and need a look. Checks should confirm that the solution builds, that the designer opens this control, and that the three labels still render with their text.